The local variable and parameter names in ByteStorage make the code hard to follow. Byte arrays are called `str`, values are called `i` while loop indexes are called `p`, and other names are misspelled or unclear, such as `inittial`, `crcReaded` and `ealdTranctCrypt`. Anyone working on the read and write paths or the CRC check has to decode each name first. I want names that say what each thing holds: length bytes, stored versus computed CRC, the value being stored or loaded, and a plain loop index. Behaviour, the on-disk format and exception messages must stay exactly the same.

ByteStorage packs primitives into a growable byte buffer. The `Store` overloads for bool, long, int and float each call `BitConverter.GetBytes`, call `doubler()` until `size` covers `pos` plus the byte count, copy the bytes in and advance `pos`. Each `Load*` reads at `pos` and advances it by a fixed width, except `LoadString`, which advances it by the string's byte length. `Write` emits the length, then a CRC32 of the buffer, then the data. `Read` does the reverse: it rejects a negative length or one larger than what remains on a seekable stream, reads the stored CRC, reads the data, calls `Decrypt()` and compares a freshly computed CRC against the stored one. The logic is fine. The trouble is naming. `str` holds bytes, not a string. `i` means an array in one method, a scalar in another and a parameter in a third, while `p` is the loop index. `inittial`, `initialLen`, `crcRead` and `crcReaded` are misspelled or misleading, and `ealdTranctCrypt` in `Encrypt` says nothing about its role.

I'm doing only a rename. Byte buffers from `BitConverter` become `bytes`. Scalars being stored or loaded become `value`, arrays being built become `values`, and loop indexes become the conventional `i`. In `Read`, the names become `lengthBytes`, `dataLength`, `crcBytes`, `storedCrc` and `computedCrc`, so the comparison reads as what it is. The running byte in `Encrypt` becomes `key`, and the temporary in `doubler()` becomes `newBuffer`. The existing comments already explain the tricky parts, such as decrypting before the CRC check and the bound on inner array lengths, so they stay as they are.

The code also suggests a bigger cleanup. The `Store` overloads for bool, long, int and float repeat the same grow-and-copy sequence, and a shared helper would remove that duplication. I'm leaving it out on purpose. Mixing structural changes into a naming pass makes it harder to check that nothing changed. Fields such as `pos`, `size` and `buffer`, and the private method `doubler`, also keep their names, so the scope stays limited to locals and parameters.

One point needs care. Renaming parameters of public methods, for example `Store(bool i)` to `Store(bool value)`, is invisible to positional callers but breaks any caller that uses a named argument such as `i:`. I still need to search the project for named-argument calls to these overloads. Inside `LoadBoolArray`, `LoadLongArray`, `LoadIntArray` and `LoadIntArrayOfArray`, the parameter `size` already shadows the field `size`. I keep that as is, because the loop bounds use the parameter, and renaming the loop variable to `i` doesn't touch it. In `LoadIntArrayOfArray`, the inner `subsize` check reads the field-backed remaining bytes and stays untouched.

Every expression keeps its operands and order. The exception texts are unchanged: "invalid file format: read size:", "invalid file format: data size:", "invalid CRC position: read size:" and "invalid CRC" followed by the two CRC values. Only the variables that feed them are renamed, so messages come out identical and the format on disk is unchanged.

Tests should pin down that nothing observable moved. A round trip through `Store` and the matching `Load*` for bool, long, int, float, string and each array type should return equal values. `Write` followed by `Read` on a memory stream should reproduce the buffer. The bytes written for a fixed input should match what the current code produces. A tampered payload should still throw "invalid CRC" with the stored value first and the computed value second. A negative length, or one larger than the remaining stream, should still throw the data-size message.